When a zombie health upgrade or the next brain power is bought with the cost already charged by the caller, the lab loses that item's real price. The purchase runs at a zero price, but the zero replaces the item's own stored cost and stays there. Afterwards the item carries a price of nothing, so later screens, checks or purchases that read it get the wrong value. A pre-charged purchase should still charge nothing a second time and report the correct currency, and the item should keep its real price once the purchase ends.

Both lab purchase paths accept a_isCostPreChecked so a caller that has already taken the player's money can reuse the normal purchase flow without charging twice. The health upgrade path does this by assigning a new zero CurrencyHolder to _zombieUpgrade.Cost and then calling UpdateZombieUpgrades. BuyZombieBrainPower does the same to battleUse.Cost and then passes battleUse.Cost to ExecutePurchase and to the analytics call. Neither path ever restores the value. So the zero is not limited to one purchase. It is written onto the upgrade or brain power object, and anything that reads that Cost afterwards sees a free item.

The two paths need different fixes. UpdateZombieUpgrades is a shared routine that receives the upgrade object and probably reads its Cost itself, so I can't just pass a price in. I'll save the real cost in a local, set Cost to zero only when the purchase is pre-checked, keep the bool result of UpdateZombieUpgrades, put the saved cost back, and return the result. BuyZombieBrainPower calls ExecutePurchase directly with the cost, so it doesn't need to touch battleUse.Cost at all. A local l_cost holding either the zero holder or the real cost can go to both ExecutePurchase and AnalyticsEventHandler.BuyZombieEnergy. This also removes the need to restore anything there.

The analytics side needs care. currencyType is already taken from battleUse.Cost before any zero is involved, and I'll keep it that way so a pre-charged purchase still reports the real currency. I'll update the comment so it no longer says Cost itself is replaced. The cost passed to BuyZombieEnergy stays zero for a pre-checked purchase, as it is today, so the reported amounts don't change. For the health upgrade, the restore has to run whether UpdateZombieUpgrades returns true or false. When the purchase isn't pre-checked, assigning Cost its own saved value changes nothing. This file also gains an import of RG.POPUP, probably for popup types used in code I'm touching alongside this. That import still needs a check against the rest of the file.

A test should buy a health upgrade and a brain power with a_isCostPreChecked set to true. It should check that the player's balance doesn't move, that the purchase still succeeds, and that the item's Cost afterwards equals its cost before the call. A second case without the flag should confirm the balance drops by exactly the item's cost, once. A third should confirm BuyZombieEnergy receives the currency type from the real price even when the charged amount is zero.